Several test classes seed a downloaded sample bundle by hand-building the "android_<name>.unity3d" path from the bundle server's folder and copying it into the data directory. This is repeated and easy to get wrong. Tests should be able to say "this bundle is already downloaded here" in one short, consistent way.

Right now CameraTests, ThreeDTests, DownloadTests and GalleryTests each call File.Copy with Path.Combine(BundleServer.folder, "android_X.unity3d") as the source and the same filename joined to the target dir. The platform prefix and extension get typed out twice on all but one call, so a typo on either side gives a confusing missing-file failure. BundleServer already owns folder and knows how sample bundles are named, so I'm putting a static Copy(bundle, dir) there. It takes the short name ("ayuntamiento", "puente", "iglesia") and builds both paths itself.

I could give Play.Load a bundle-name parameter, but some prepare callbacks do more than copy, such as setting PlayerPrefs. One DownloadTests case also copies into Application.persistentDataPath outside any Load. A plain helper that takes the directory fits all of these. Behaviour doesn't change, because it is still File.Copy with no overwrite. The existing tests' assertions, such as the BundleFile("iglesia") existence check, should still pass unchanged.